When a map trigger takes one of an AI squad's units off the map, for example by orbital extraction at the start of the computer's turn, the squad should keep playing with the units that are still on the map. It should not plan or order anything for the unit that is gone. The game should carry on into the next round as normal.

Right now the squad's turn runs Prepare, Plan and Simulate over every entry in _members. PriorityOrderedMembers then sorts all of _members by Behavior.Priority and Behavior.Rating, and the squad looks for an order in that sorted list. Nothing checks Unit.Placement.IsOnMap. A unit that a trigger has extracted is still a member, so it gets planned and simulated into the Forecast, and it can end up being the one chosen to act. That probably breaks the computer's turn when a trigger fires at TurnStarted.

I'd rather not drop the unit from _members when it leaves the map. It might come back, and keeping the membership intact avoids dealing with removal at all. So I'll filter on Unit.Placement.IsOnMap in two places. The turn will prepare, plan and simulate only the on-map members, taking that list once at the start. PriorityOrderedMembers gets the same filter, and its doc comment should say so. The test should set up a two-unit squad, extract one unit at the computer's first turn, and then check three things: the extracted unit is off the map, play returns to team 1, and the round counter advances to 3.